Some ZR32A ECUs store environment data after each compressed DTC in the diagnostic upload buffer. Today the service tool can only describe bare three-byte DTC records. It cannot read those buffers or keep the recorded signals with each fault. Support for this layout is needed so technicians can see the conditions around a fault.

Today DTCDataType has only Compressed = 3. DTCData.Parse casts the enum value straight to the record length, reads that many bytes into the SPN and FMI, and returns the length so the caller can step to the next record. A record with trailing environment data has no variable length of its own to state. The simplest fix that still fits that convention is a new member whose low byte is the fixed DTC length, 3, while a higher bit keeps it distinct: 0x103.

Parse then has to mask with 0xFF. When the type is the new one, it calls EnvData.Parse at offset + length and adds the bytes consumed, so the buffer walk stays correct. For plain Compressed, EnvDataList stays null. DiagnosticItem gains an optional env-data argument so history rows read without it still work. The upload path passes dtc.EnvDataList along. A test should upload a buffer with two signals and check the SPN, the FMI, the codes and the scaled samples.